The Tortevex database context has no way to store or look up projects. The project record, with its organization name, project name and last save time, needs to be saveable and readable back by its id, just like publishers, roles and courses already are.

TortevexEntities today exposes sets for entities such as UserToPublishers, Roles and UserToRoles, but none for Project. Without that, a Project can't be added through the context or found by its key. The fix follows the existing pattern: a virtual DbSet<Project> Projects on the context class, plus the matching member on the interface further down the same file, so anything written against the interface sees it too. Whether Project itself is mapped and has ProjectId as its key still needs a look, and so does any migration or initializer that has to create the table.

The test should pin down a round trip across two separate context instances. It creates a Project with a fresh Guid, an organization, a project name and a fixed LastSaveTime of 2024-01-02, adds it and calls SaveChanges in one context. In a second context it calls Find on the id and checks that ProjectName comes back as "Courses". Using a second context makes the test prove the row was actually persisted, not just served from the first context's tracked cache.